The start screen's game menu offers no way into multiplayer. From the menu you can reach Single Player and Settings, but the lobby can only be opened from code. Players need a "Multi Player" entry that opens the lobby. While the lobby is up, the start screen should not show through it or react to taps.

Today the menu in create_gui_mainmenu's OnGUI draws a "Single Player" button that loads LevelChooser and a "Settings" button further down. There is nothing in between, so the lobby only appears when ConnectionGUI.showMenu is set directly, which is what the lobby tests do now. I'll put a "Multi Player" button in the empty slot at h + 130, between the two existing buttons. It sets the static ConnectionGUI.showMenu to true. That matches how the lobby is already toggled, and the lobby then draws itself.

The catch is overlap. Both components draw in OnGUI, so the start screen would keep painting its buttons and taking taps under the lobby. The simplest fix is an early return at the top of OnGUI whenever ConnectionGUI.showMenu is true. Because showMenu is static, it can leak between tests, so the start screen tests must reset it to false. The lobby tests should reach the lobby the real way: tap to open the menu, press "Multi Player", then assert that "Settings" is no longer drawn on both the server path and the client path.